In Other mode, when a member's PAN is edited to a value another member already has, the duplicate popup appears. Pressing OK shows "Data Updated Successfully." but the new PAN may not be stored. Confirming the popup should save the edit.

In btnUpdate_Click, rows with a PAN or Aadhaar are first shown in CustPopup. When the user presses OK, the handler calls GetGridData() and sets checkDupPanOrAadhar, and only then goes on to save. GetGridData's own comment says dtGridData must be replaced, not filled twice, and that FillGridView creates a fresh table before each call. Calling it here, in the middle of the save, probably reloads the stored rows over the user's pending edit, so the save writes the old PAN back even though the success message still appears. I could rebuild dtGridData before that call or copy the edits back after it. But the reload adds nothing at this point, because FillGridView rebuilds the grid after the save anyway. So I will remove the call and keep only the checkDupPanOrAadhar flag, which still skips the "no rows selected" check.

Both doc comments need updating. btnUpdate_Click should no longer say that confirming reloads the data. GetGridData should say it is called only from backgroundWorker2. The existing popup test keeps its checks on the listed grid and the success message. I will rename it and add a database check that MembID 2 now has PAN PQRST6789Z, which pins down that pressing OK actually writes the edit.